The maintenance screens name the same states of EnumFlagsEstadoMantenimiento in many different ways: Editar, Modificado, ESTADO_EDIT, Editar_registro and so on. That gets in the way of the shared state names. Each screen should go into edit, new and idle states through one agreed set of names. Drop the imports the screens no longer need.

In this screen, two places switch ESTADO into edit mode. One runs after the active grid record is loaded into the model and grdCampos is rebound. The other runs after Formas_de_pago.Exist confirms the filter and GetEntity loads it. Both call CambiaAEstado with EnumFlagsEstadoMantenimiento.Editar. Other screens use their own spellings for that state, such as Modificando, ESTADO_EDIT and Editar_registro. The enum is moving to a single vocabulary, and EDITANDO is the editing member. Both calls here should point to EDITANDO so they match the rest of the screens. I am not keeping aliases, because the goal is one spelling per state.

The BelteFen.Model and GlobalesClientes.Extensions using directives probably have nothing left in this file that needs them, so they can go. I should confirm the file still compiles once they are removed. The other screens are getting the same treatment, mapping new-record states to NUEVO and reset states to NULO. A test should check that loading a record, by either path, leaves ESTADO in EDITANDO.